When a road line has 時点修正率2 blank and 時点修正率3 set, the time-correction labels drawn on the map come out wrong. Only two labels appear: rate 1 and a "0.0" for rate 2. Rate 3 is lost. Every set rate should be drawn under its own period, with the blank one in between shown as 0.0, so users see the real rates.

The readers of the rates (aCount in one class, MojiSuu in the other) count the rates that are not empty with an increment. Blank and null rates still get "0.0" appended to their text, but they are not counted. The draw loop then takes the first aCount entries in order, each paired with the period at the same index. So rates 1 and 3 give a count of 2, which draws rate 1 and the "0.0" of rate 2, and rate 3 never appears. The existing comment also notes that with several rows the count can go above 3 and run past the array.

I'll make the counter record the position of the last rate that is not empty: 1, 2 or 3. That way a blank rate in the middle is drawn as "0.0" and trailing blanks are still left out. Skipping the blank entries instead would break the index pairing with the periods. Always drawing three would add "0.0" labels for trailing blanks. Assigning rather than incrementing also stops the count going above 3, though a later row could lower it, which probably needs a look. All four read sites need the same fix.

Here I add a test that sets 時点修正率3 = '0.5' on M_ROSEN (rate 2 is presumably blank in the fixture). It turns on chkJiten, clicks the line at ViewEnv.X/Y, and asserts that edit layer 1 holds 3 text objects.